When a Box Delivery mission has been shown in the gameplay HUD, its mission UI stays on screen. It remains visible when the player switches to another mission type such as bike, car, civilian-kill or gangster-kill, and also after the mission UI is reset. The HUD should show only the current mission's UI, and a reset should clear everything, including the Box Delivery elements.

In UIGamePlayManager, ResetMissionUI and each branch of UpdateMissionMainUI switch off the other mission groups before turning on their own. The groups they switch off are OnBikeRidingMissionUI, OnCarRidingMissionUI, OnCiviliansKillsMissionUI and OnGangsterKillsMissionUI. OnBoxDelivery gets switched on for Box_Delivery, probably in its own branch, but no other path ever turns it off. The result is that it leaks into the next mission's HUD and survives a reset.

The fix follows the file's existing pattern. I'll add a loop that deactivates OnBoxDelivery to ResetMissionUI and to the bike, car, civilian and gangster branches, next to the loops that are already there. A shared "hide all" helper would be tidier, but it would reshape every branch, and matching the current style keeps the fix small.

The gameplay test should cover each transition in turn. It sets Box_Delivery and checks that OnBoxDelivery0 is on and that the previous group is off. It then switches to each of the four other types and checks that only that type's group is active and OnBoxDelivery0 is off. Finally it checks that ResetMissionUI leaves OnBoxDelivery0 inactive.